On devices set to a locale that uses a comma as the decimal separator, such as German, the game misreads its tuning values. Decimal numbers like segment spacing come out wrong or fail to parse. Parsing should give the same result whatever the device locale, because the data is always written with a dot.

GameplayManager reads its layout settings from a data table of name/value rows. It converts yPositionBeforeFirstSegment and yPositionBetweenSegments with a bare float.Parse, which uses the current thread culture. Under a culture like de-DE, a stored "12.5" may be read as 125, or it may throw, depending on grouping rules. The segment spacing then breaks before play even starts. The data is authored with dots, so the fix is to parse with CultureInfo.InvariantCulture and not trust the device. Doing the conversion with Convert or per-culture heuristics would only move the problem somewhere else.

The same bare parsing shows up across the project: ball settings, the CSV reader, obstacle properties, and DateTime round-trips through PlayerPrefs. I'm making all of them invariant together so nothing is left half-fixed. Other parse calls in this file probably need a look too. A test should switch CurrentCulture to de-DE, parse values like "12.5", confirm they come out exact, and then restore the original culture.